The checks for whether a resource supports machine power-off or assign-on-first-use can today only be called as static helpers with the resource passed in. Callers want to ask the resource directly, e.g. resource.SupportsMachinePowerOff(), so the code reads more naturally where resources are filtered or mapped.

SupportsMachinePowerOff and SupportsAssign are public static Boolean methods taking a Resource. Each returns whether its GetDesktopControlFor… helper yields non-null. Per the doc comments, that means enabled, allows power-off and has a desktop control for the first, and enabled with ASSIGN_ON_FIRST_USE for the second. A null resource gives false rather than throwing. The simplest route is to add `this` to the parameter so both become extension methods. Existing static call sites keep compiling unchanged, and no wrapper or duplicate method is needed. This needs the containing class to be a static, non-nested, non-generic class. I still need to check that, and I expect it holds since the methods are already static.

Edge cases: because the documented null behaviour sits in the helpers, calling on a null receiver should still give false and not throw. I should check that no other extension with the same name and signature is in scope for callers, since that would make calls ambiguous. A test should call both methods in extension form and pin down that a null resource gives false. It should also check enabled versus disabled resources and the ASSIGN_ON_FIRST_USE case.